Several report tests (the concessions summary, cube, population, increment and modified-network ones) each set the same four year and month lists on frmSeleccion_new by hand. I want that period choice written once and shared, so the tests stay short and consistent, and a change to how the period is picked is made in one place.

Each test opens frmSeleccion_new and then sets four controls directly before pressing a report button. Dev_LstAñoDesde and Dev_LstAñoHasta both get the same year through SelectedItem. Dev_LstMesDesde and Dev_LstMesHasta get month positions through SelectedIndex, counted from 0. In ResumenConcesionesTests that is 1990 with months 2 to 2. The other tests use 2003 with 0 to 2, or 5 to 5. Nothing in the tests sets two different years, so one year argument is enough. If that shape ever changes, the helper can grow a second year then.

The Informe module already holds shared helpers for these tests, so I'll add a Friend Sub there. It takes the form, the year and the two month indexes. It must set the properties in the same order the tests do now: year from, year to, month from, month to. Any change handlers on those lists might depend on that order. Its doc comment should say the months count from 0. Every call site then becomes one line, and its arguments must match the literals it replaces exactly. That way each test checks the same thing as before.